The away mission tutorial cannot be played through in the test scene. The TutorialSM prefab only sets the intro backgrounds, so the tutorial state machine has no per-map auto-advance timings for the three tutorial maps. Each map's timed lines should move on by themselves after 10 seconds, the same as the away mission's intro, so a run through the tutorial maps works end to end.

Right now the TutorialSM prefab builder gets the TutorialStateMachine and assigns only introBackgrounds, which are three placeholder sprites. The skip timer arrays for the away mission maps (AMMap1SkipTimer, AMMap2SkipTimer, AMMap3SkipTimer) are never filled in. When the state machine indexes into them on a tutorial map, there is probably nothing to read, so the timed lines on each map cannot advance. Other code is starting to drive the tutorial across maps: AMStateQuit fires LOADSYSTEM and counts maps that were won, and an engage test now expects planet o74 to load o504. So these maps will actually be reached now.

I'm turning the one-expression lambda into a block so I can set all four fields on a single component reference. The arrays get 10 seconds per entry, to match the intro, with four, five and two entries. I think those lengths follow the number of timed lines on each map, but I should check them against how the state machine indexes the arrays, because a short array would throw. A test should walk through the tutorial maps and confirm that each timed step advances without going out of range.